When an item update fails with the runtime's null-reference message, the sync retries through the fallback client. If the request has no item ID, the retry crashes on a missing value. The retry should only happen when an ID exists, so the original failure is handled normally.

The catch block checks whether the exception message contains the Chinese text for "object reference not set to an instance of an object". If it does, the code sleeps 30 seconds and resends the update through TaobaoClient.Instance.SyncClient.ItemUpdateExecute2, passing request.NumIid.Value as the first argument. NumIid is nullable. When it has no value, reading .Value throws from inside the catch block. That new exception hides the original one and skips whatever handling follows. The null-reference failure could even come from a missing NumIid in the first place.

I plan to add request.NumIid.HasValue to the existing condition. A request without an ID then falls through to the non-retry path. It also skips the 30-second sleep, which would be pointless without an ID. I could write a separate branch that reports the missing ID, but the existing fallback handling is probably enough. I'll check what that path does. A test should confirm two things: a request with a null NumIid does not call ItemUpdateExecute2, and a request that has an ID still retries.